Every message class repeats the same boilerplate: it casts FieldTagNums to ICollection just to reach its SyncRoot, and it casts each FieldNumbers value to ushort before assigning it to a Tag. This is noisy and fragile. The classes should read cleanly, with the same runtime behaviour.

Right now each message's static constructor, for example GWQRYFuturePositionDetailANS, locks on ((ICollection)FieldTagNums).SyncRoot. That cast is the only reason the file imports System.Collections. The nested group classes, such as FuturePositionDetail, build TAGNUM as (ushort)FieldNumbers.X. Both casts work around gaps in the shared types. FieldTagNums probably doesn't expose SyncRoot directly, and Tag probably has no conversion from FieldNumbers. I'd rather close those gaps once in the shared code than keep the casts in every class.

So the supporting change lives elsewhere. FieldTagNums needs a public SyncRoot that returns the same lock object the ICollection view returns today, so locking behaviour stays the same. Tag needs a conversion from FieldNumbers that produces the same ushort value. I still need to check both against the base class and Tag. After that I can drop the casts and the System.Collections import from every message class, not only this one. A test should confirm that each TAGNUM keeps its numeric value and that FieldTagNums is filled exactly once when several threads start up together.